A dropdown on the asset issue page stays empty. Loading it calls ExecuteSQLAsync with parameters such as @rIsObsolete and @rOrgId, but the call fails or returns nothing, so the user cannot pick an item. The list should load and show the organisation's items again.

The method builds sqlCmd plus a parameter array holding @rIsObsolete and @rOrgId. It then hands them to clConnObj.ExecuteSQLAsync<SelectListItem> with CommandType.Text. If sqlCmd is only the name of a stored procedure, running it as text executes the bare name, and the parameter array is probably never bound to the procedure's arguments. The call then throws or returns nothing, the catch block takes over, and the dropdown ends up empty. The fix is to pass CommandType.StoredProcedure, so the parameters bind to the procedure by name.

The other way would be to rewrite sqlCmd as an EXEC statement that lists each parameter. That is wordier and easier to get wrong than setting the command type. I still need to confirm that sqlCmd really holds only a procedure name and that the procedure expects exactly these parameter names. The result cast to List<SelectListItem> depends on what ExecuteSQLAsync returns, and that stays as it is. A test should check that items come back for a given isobsolete value and org id.